The pages test class contains a setup-file round-trip test that does not go through the application's own surface. It builds a setup XML file by hand, using a fixed page order and an empty SetupInfo block. It writes that file to a temp path and then calls the private loader on ExerciserTest through reflection. This ties the suite to private method names, signatures and the file's layout, so any internal refactor can break it. I want the pages tests to cover only behaviour reachable through the UI, and to drop the leftover imports that only this test needs.

Today PagesSaveAndLoadTheirSectionsOfTheSetupFile does three things. It edits the block page, choosing channel index 2, adding a line and setting Beh_Gap to 77. It then concatenates getContentAsXML output from the pages in the page-ID order 1, 4, 5, 3, 6, 8, 7, between SETUP_XML_START_TEXT and SETUP_XML_STOP_TEXT, plus a hand-written SetupInfo element. Last, it invokes loadTestFromFile through MethodInfo with NonPublic and Instance flags. The test therefore re-implements the save format inside the test. It only passes while a private method keeps its exact name and its three-argument signature. That is a maintenance trap, not a check of user-visible behaviour.

I could keep a round-trip check by making the loader internal, or by driving the real save and load through the menus. But the first widens production visibility just for tests. The second needs file dialogs that the harness probably cannot drive cleanly, and I would still want to look into that before trying. Removing the test is the honest option. The other pages tests in this class, such as the column-width and preferences checks, already work through Find, Click and Grid, so nothing else there depends on it. With the test gone, System.IO and System.Reflection are no longer used in this file, so those usings go too.

This fits a wider tidy-up. Helpers such as Tlp, RequestBits and CompletionBits become private, since nothing outside their own class should lean on them. In the main-window test, the applyChangesNeeded assertion after switching pages also goes, because it probes internal page state rather than what the user sees. After this the remaining tests should still build and pass. No test should use reflection or temp files.